The test that checks mass deletes are held back until the user proceeds only covers contacts. We also sync tasks, and the suspicious-delete safeguard should protect them the same way. Today nothing shows that deleting many tasks in Outlook is held back, reported per entity type, and then applied once the user proceeds. The test should be extended so that contacts and tasks are deleted in bulk in one sync. Each type should be flagged separately, and both should end up with only their pre-existing record on the server after proceeding.

The test creates 16 contacts in folder 10 and syncs the Contact flag. It asserts 17 server contacts, which means one existed before the loop. It then deletes every contact whose LASTNAME starts with "Person" and syncs again. It expects 16 suspicious deletes for Contact, with the server still at 17. After ProceedWithDelayedDeletes, it waits up to 300 polls of 100 ms for the manager to leave a running status. Then it checks that the status is Finished, that only the contact with email ada@example.test remains, and that a final sync reports 0.

I want tasks covered in the same run. So in each loop iteration I'll also create a task in folder 13 with Subject "Chore" plus the index and a DUEDATE offset by the index in days. I'll define a local constant combining the Contact and Task flags and use it for every Sync call. The existing fixture probably already holds one task, so I expect 17 server tasks. The remaining task should have the subject "Send the offer"; the fixture still needs a look to confirm that.

Deletion has to pick up items from both folders. Contacts carry LASTNAME and tasks carry Subject, and an item may lack one of them. I'll read both properties, keep only those that are strings via OfType<string>, and match on either prefix. That avoids casting a null the way the current cast to string does. I'll materialise the list with ToList before deleting, so I'm not changing the folders while enumerating them. The assertions should show that suspicious deletes are counted separately per type: 16 for Contact and 16 for Task, with both server tables unchanged until proceeding. After proceeding, exactly one contact and one task should remain, and a final combined sync should return 0.